The register form cannot be built under Mono. While the form sets itself up, it adds a version-info item to the window's system menu by calling user32. Mono has no user32, so the call throws and the form is never constructed. That stops the form from being opened or exercised in tests on non-Windows runs. The form should still come up and work normally when the system menu cannot be changed. The failure should be recorded in the event log, not thrown.

During setup, right after the user header text is set, the form calls NativeMethods.GetSystemMenu on its handle. It then inserts two items with InsertMenuItem: a separator at position 5 and a string item at position 6 carrying MF_VER_ID1 and Properties.Resources.TextVersionInfo. Those are P/Invoke calls into user32. Under Mono the entry point cannot be resolved, so an EntryPointNotFoundException escapes from the constructor path and takes the whole form down. The version menu item is a convenience. The list and everything else on the form work without it.

I'll wrap the whole block of menu-building calls in one try and catch only EntryPointNotFoundException, logging it with EventLog.WriteError. I'm not checking for Mono up front: catching the exact failure also covers any other runtime that lacks the export, and it needs no platform detection. I'm not catching Exception broadly, because other faults on Windows should still surface. If GetSystemMenu resolves but the insert fails, the same catch applies. Handling of the version menu ID elsewhere, probably in a WndProc override, just never sees that ID, so it probably needs no change. That is worth a quick look.

The test side is growing register tests that drive the model against a stub NAS. The tray test helper is also changing to close the form itself rather than only waiting for the balloon. A test of this form under Mono should pin down that constructing and showing it no longer throws, and that the column header still gets its text.